When a customer's unified messaging reservation is changed, the code that checks whether the new number count is too small uses a variable name that misstates what the lookup returns. That makes the "too many numbers in use" check hard to read and easy to get wrong. The naming should match the data. The small row-count return nearby should also be tidied.

In the reservation-modify path, um.Get_stillFreeNumbers fills two out parameters: the old reserved count and a second value that, judging by the method name, is the count of numbers still free. Today that second value lands in a variable called umNumbersUsed. The guard then tests umNumbersOld - umNumbersUsed > UmNumbersNew and throws "Too many numbers in use". Read by its name, old minus used would be the free count, which is the wrong quantity to compare with the new size. Read as old minus free, it is the in-use count, and the check makes sense. So the logic is probably right and the name is wrong. I am renaming the variable to umNumbersFree in its declaration, in the out argument and in the comparison. The arithmetic and the exception text stay exactly as they are. I still need to confirm the parameter order in Get_stillFreeNumbers's signature.

Separately, the update method stores the result of ExecuteNonQuery in a temporary rowsAffects and then returns it. I can return the call directly, which behaves the same. Nothing else depends on either name. A test should pin down the boundary. If old minus free is greater than the new count, the exception is thrown. If old minus free equals the new count, the modification is allowed.